The shared libraries renamed the members of several common enumerations to clearer, spelled-out names: header format types, user rights, and graph series styles. The purchase plan screen still uses the old short names such as MVM_CMD, MVM_VTE, Cat1 and StandardsLarge, so it no longer builds against the updated libraries. The screen must build again and behave exactly as before. Column headers should be formatted the same way. The automatic button and data entry should still depend on having order or sales rights. The stock and sales chart should keep its current appearance.

Today the screen formats its header columns with AutoFormat.ForceFormat. Each column is paired with a FormatHeaderType member: SousFamille, Famille, Rayon, Marque, Magasin, Cat1 to Cat4 and N1 to N4, each with a short tag such as "sf", "c1" or "n1". The rights check happens in two places. At setup, vBAuto is disabled unless CurrentRights holds MVM_CMD or MVM_VTE. The same OR is computed again later, feeding the _ActiveSaisie condition when the selection changes. The chart block builds eight Serie objects, from stock at start to receipts realised, all of type TypeGraphSerie.StandardsLarge.

The need comes from the shared enumerations. Their cryptic members have been replaced by descriptive ones, and this file still names the old ones. The other modules are already being moved over. In the objectives plugin, Access_Full gives way to Ventes_WriteObjectif. The inventory code moves from Inv_Edition and Inv_Saisie to Inventaire_write and Inventaire_saisie, and from View to Inventaire_read. Elsewhere NONE becomes NoRightsNeeded and ColumnCasing.KnowMonetary becomes Monetaire. Here I need the matching names. SousFamille becomes Sous_famille. Cat1 to Cat4 become Categorie1 to Categorie4, and N1 to N4 become Niveau1 to Niveau4. MVM_CMD becomes Mouvement_Commande, MVM_VTE becomes Ventes_Read, and StandardsLarge becomes Histogramme. Famille, Rayon, Marque and Magasin keep their names, so those calls stay as they are.

I could leave the old names behind as obsolete aliases in the enums instead of touching call sites. Other modules are clearly being edited directly, though, and aliases would keep two names for each value and leave the old ones in circulation. Updating the references in place is consistent and keeps the file readable. The string tags passed to ForceFormat and the translated series labels stay unchanged, since they are not enum members.

The rights mapping is where a mistake would matter most. The comment says the button stays disabled "without order or sales rights". So MVM_CMD has to land on the order-movement right and MVM_VTE on sales read, not on some broader sales write right. I keep the condition as an OR of the same two checks in both places, so the gating logic is identical. Both occurrences must change together, or setup and selection-change would disagree.

For the chart, I am reading Histogramme as the new name of the wide bar style that StandardsLarge stood for. That still needs a look in the graph library's enum: if Histogramme is a different style rather than a rename, the chart's appearance would shift. The same goes for the FormatHeaderType members. I should confirm that Categorie1 and Niveau1 carry the header formats Cat1 and N1 had, not merely similar-sounding ones. Any other reference in this project to the old names, such as designer files or other forms in PlanAchat, also has to move, or the build still fails.

A test should pin down behaviour rather than names. With a user holding only the order right, or only the sales read right, vBAuto should stay enabled and entry should be able to activate. With neither right, the button should be disabled and entry off. The header columns should show the same formatted captions for sub-family, categories 1 to 4 and levels 1 to 4 as before. The statistics graph should render its eight series in the same bar style. Beyond that, a successful build of the project against the updated libraries is the main check.